The ucAnalyzeDoc and ucAnalysisResults user controls each carry their own hand-written `components` container and `Dispose` override. That is boilerplate that does nothing useful here or duplicates the designer's. The controls should build and dispose cleanly without this redundant clean-up code.

Today ucAnalyzeDoc declares a private `IContainer components` and overrides `Dispose(bool)` to dispose it before calling `base.Dispose`. ucAnalysisResults has the same pattern. Nothing in these files assigns `components`, so the null check always skips it and the override only calls `base.Dispose`. If `InitializeComponent` lives in a designer partial, that partial probably already defines the same field and override, which would clash or at least be confusing. I'm removing the field, the override and the `System.ComponentModel` using, rather than keeping a copy and trimming the designer. That leaves disposal to the standard path.

Before removing anything, I need to check that `InitializeComponent` does not create container-owned components such as timers or tooltips. If it does, they must still be disposed through a remaining `components` field. I also have to confirm that nothing else in these files uses a `System.ComponentModel` type. A check should show that both controls compile and that disposing them, including when the parent form closes, throws nothing.